The map tests check that the boss can be unlocked with coins once the server agrees. Nothing checks the state after every mission is done but the player is short of coins. The map should show missions finished and the lock gone. It should show a shadowed final unlock button and the coin total the player has.

Today the tests cover unlocking the boss for coins after the server agrees, starting the map with StartMap(true, "Map"). No test covers the point where every mission is complete but the coin balance is below the price. A change to the map's unlock logic could break that state without anyone noticing: the lock could linger, or the final button could look active. I mean to add a test, not change the screen. It reuses the existing "MissionsDone" fixture, probably a save where all missions are finished and the player holds 50 coins of the 100 asked.

The test should check several things. The title reads "playtype_mission". The third mission part is named "support", which tells me all parts are listed. "buttonLock" is inactive. "finalUnlockButtonShadow" is active, meaning unlocking is not yet possible. "unlockPopupTotalCoins" shows "50". I still need to confirm that the fixture really gives 50 coins.